Across the Unity UI scripts, the code has redundant component lookups. It calls `.transform` on fields that are already Transforms, it casts the result of `Instantiate` when no cast is needed, and it assigns locals that are never used. Clean these up so the code reads plainly and compiles without warnings, with no change in behaviour.

In SpecialExerciseButton, `starsParent` is used as a Transform. Calling `.transform` on it just returns the same Transform, so `starsParent.transform.Find(...)` costs an extra property call and hints at a type the field doesn't have. I'm dropping the hop and calling `Find` directly. Both branches still find the same things: "Locked" plus `exercisesPlayed`, or "Stars" plus the loop index, with the `collectedStars` one scaled to one and the others to zero. ExerciseButton has the identical stars loop, so I'm making it match.

The same clean-up applies elsewhere. `base.transform` and `base.gameObject.transform` become plain `transform`. The generic `Instantiate` already returns a GameObject, so the `as GameObject` casts go. Unused locals go too: `currentPattern`, the iPhone X fixer instance and the `rotating` sequence. The Instantiate and DOTween calls stay, so DOTween still starts the looping sequence. I'm only removing lookups and locals that are never read, so no rendering or layout should differ. A quick check that the locked and star icons still toggle correctly is enough to test it.